The session_start log record hardcodes its schema version as 1 and the mod version as "0.1.7". These literals go stale whenever the plugin is bumped, so logs misreport which build produced them. The record should always carry the actual current schema and plugin version.

Right now the session_start entry written through Write passes F("v", 1) and F("simplelobby", "0.1.7") as literals. Nothing ties them to the real build. The mod string is already wrong whenever the release number moves without someone remembering this line, and anyone reading logs to match a session to a build gets the wrong answer. The fix is to read the plugin version from PluginInfo.Version and the schema from a single Schema constant, so each value has one source of truth. The same cleanup is happening elsewhere, for example the NetGuard rate messages and the tournament refusal text, which lose their inline literals.

I still need to confirm that PluginInfo.Version exists in this assembly and holds the version string the plugin registers with, and that Schema is declared in this class with value 1 so the output doesn't change today. A test should check that a session_start record carries v equal to Schema and simplelobby equal to PluginInfo.Version, not a literal.